When I ask the recorder API for an ASIO device's input index, through DeviceGetInputIndex, the value I get back does not describe the device's input side. The call is wired to an output-index query, so code that relies on it to line up ASIO inputs gets the wrong number. Separately, device description and driver name strings can come back with trailing null characters. I want DeviceGetInputIndex to report the input index for the given device, and returned names to be clean strings, because callers compare and display these values directly.

Right now the wrapper class declares an import for djAsioGetDeviceOutputIndex and exposes it as AsioGetDeviceOutputIndex. The recorder layer's DeviceGetInputIndex calls that output method and treats any result of zero or more as success. So the method name promises an input index but hands back whatever the engine reports for the output side. The cause is simply the wrong binding: the native library call that answers the question being asked is djAsioGetDeviceInputIndex, taking the same Int16 device index and returning Int16.

I could keep the output binding and add an input one beside it, but the only caller I know of, DeviceGetInputIndex, is the one that needs fixing. The wrapper's methods appear to run in alphabetical order, so I put the new import and the public AsioGetDeviceInputIndex between the driver-name and latency entries and drop the output ones. Before removing AsioGetDeviceOutputIndex I still need to search the rest of the project for callers. Anything left would stop compiling, which at least makes the problem visible rather than silent. I also have to confirm that the loaded engine DLL really exports djAsioGetDeviceInputIndex. If it doesn't, the failure only shows up at run time, as an EntryPointNotFoundException on first call.

On the caller's side I'm fixing the string returns in the same pass. The buffers are fixed-size char arrays filled by the native side. String.Trim() doesn't remove '\0', so names come back padded with nulls. Trimming trailing nulls first and then whitespace gives a clean result. A name with interior nulls would still be cut oddly, but that's the engine's responsibility. The success check (Result >= 0) in DeviceGetInputIndex stays as it is, and negative values still count as errors.

A test should pin down that DeviceGetInputIndex goes to the input binding. That means checking, on a device whose input and output indices differ, that the returned value matches the input index. It should also check that the description and driver name strings have no trailing '\0' and compare equal to the expected literal.